The title/new-game screen and the resident tracking code are full of explicit `(System.Int32)` casts wrapped around array indices such as `GameForm.ZyuminSeibetu[0]`, `GameForm.HumanGyoretu[io]`, `GameForm.HumanObjec[...]` and `GameForm.BillKentiku[io]`. The casts add nothing: the languages's integer conversions already make these valid indices. They make the lookups hard to read and hide what is being indexed. The wanted outcome is plain index expressions everywhere in this code, with exactly the same runtime behaviour. That includes face cycling, naming, start-of-game setup, following a resident, and home counting.

Across this form, many array lookups take their index from another per-entity array and wrap it in `(System.Int32)( ... )`. Examples are `GameForm.ZyuminNewFace[(System.Int32)(GameForm.ZyuminSeibetu[0])]`, `GameForm.GyoretuHuman[(System.Int32)(GameForm.HumanGyoretu[io])][0]`, `GameForm.ObjecX[(System.Int32)(GameForm.HumanObjec[GameForm.HumanIndex])]`, `GameForm.BillHomeMax[(System.Int32)(GameForm.HumanHome[io])]++` and `GameForm.KentikuMode[(System.Int32)(GameForm.BillKentiku[io])]`. These indexing arrays are probably `int` or a smaller signed integer type. In C#, a narrower signed integer converts implicitly to `int` when used as an array index, so the casts change nothing the compiler does. They only make long lines longer, and in the `HosokuGX`/`HosokuGY` lines they bury the arithmetic.

The cleanup itself is mechanical: each `(System.Int32)(x)` used as an index becomes just `x`. I am not touching the `(System.SByte)` cast on the value assigned into `GameForm.ZyuminFace[0]`. That one narrows a value rather than widening an index, so it may well be needed, and it is out of scope. The same kind of redundancy shows up in the form that prints `SimKentiku(...)` lines. There, `(int)GameForm.KentikuPoint[...]` sits inside a string concatenation, and I want to drop it too so the two places read alike. One alternative would be to change the field types or add helper accessors, but that would be a much wider change. All I want here is readability with identical semantics.

The main risk is a field that is not a plain integer. If any of `ZyuminSeibetu`, `HumanGyoretu`, `HumanObjec`, `HumanZyumin`, `HumanHome` or `BillKentiku` were an enum, dropping the cast on an index would fail to compile. The build catches that, so it is not a silent problem. The string case is subtler. If `KentikuPoint` were an enum or a `char`, removing `(int)` would print a name or a character instead of a number, and nothing would flag it. So I still need to check the declared element type of `KentikuPoint` before relying on the bare form. If it is an integer type, `ToString` yields the same digits either way.

Negative indices deserve a thought. The casts never guarded against them, so removing them cannot make anything worse. The existing `>= 0` checks on `HumanGyoretu[io]` and `HumanHome[io]` stay, and they remain the only guard. The face-index wrap logic is unchanged: it still compares `SetFaceIndex >= ...Length` going right and `< 0` going left. The lookups against `ZyuminNewName` in the name panel and at game start index the same slot as before, so the chosen name still lands in, and is read from, the entry for the current gender.

Nothing outside these expressions has to move. The `GameForm` field declarations stay as they are. The `AddMessage` call for "<0>さんを追跡開始" keeps the same argument and only loses the cast inside it. The `BillHomeMax` recount loop and the `KentikuMode == 8` check behave identically.

For verification, the project must first compile cleanly, which confirms no index source is an enum. Beyond that, a check should pin down that cycling the lord's face left and right wraps at both ends, and that `ZyuminFace[0]` matches the selected entry. Entering and confirming a name should store it under the current gender. Following a resident should set `HosokuGX`/`HosokuGY` to the object's centre as before. The `SimKentiku(` output should contain the same numeric first argument as before for every building.